Importing the fitting file of the client who is already open, when that file is no newer than the stored client, should leave the open client in place with its unsaved edits and keep it flagged as needing a save. Silently losing those edits on import is a data-loss bug.

This scenario is issue 73 item 1. The test already shows that cancelling the save prompt keeps the same patient object as FittingUtils.CurrentPatient. What it does not cover is re-importing the open client's own exported file after the client has been edited. Today the import probably treats a matching client as something to reload or replace, which throws away the unsaved change. The decision belongs in the import path, which lives in other files. When the imported file is for the current client and is no newer than the stored record, I keep the in-memory patient rather than loading it again or overwriting it.

For the test, I export Huber not anonymized to huber.ipfg in UiThread.HomeDir and then change FittingComment. After that I import the same file. I assert three things: the current patient is the same instance, the comment still reads "after the export", and QuerySave().Db is still true, so the unsaved-change flag survives. A newer file is a separate case that still needs its own thought.